The schedule-status handling is inconsistent across the HQ forms. Some code checks a "scheduled" value of ESchPolyStatus, while elsewhere the same state goes by other names such as unclaimed, pending or a misspelled scheduled. Everything should use one consistent set of schedule states, so the test list, the inactive filter and the per-location counts agree and the code builds against one definition.

In this file, three places test ESchPolyStatus.eScheduled. The first removes an item from lv_Tests when it is restricted to another examiner, when it is in use, or when it is not scheduled and c_Inactive is unchecked. The second adds only scheduled items to newSchPoly. The third increments a location's count for scheduled polygraphs dated mCurDate. Other forms express the same state differently: eUnclaimed, ScheduledPolygraph.EStatus.Pending, and eSchedulied. Cancel and restore code also writes through ScheduledPolygraph.EStatus. The plan is to collapse all of these onto Tests.ESchPolyStatus, with eOpen as the not-yet-started state, eInUse for exam in progress, and eCancelled/eVoided for the end states.

Here I only swap eScheduled for eOpen. Every condition keeps its shape, so each filter and count keeps its current meaning. The eInUse exclusion is untouched. I'm not adding a compatibility alias, because one name per state is the point. I still need to confirm that the numeric value of eOpen matches what the database stores for the scheduled state, because otherwise existing rows would be filtered wrongly. A test should load rows with each status and check list membership with c_Inactive both on and off, and check the location count for today's open items.